The test fixture for drag-and-drop into the directory example keeps its own copy of the example's server and root folder. That copy holds its own drop handling, which copies dropped files with a file operation, and its own on-demand data object setup. Because of this, the tests check a duplicate and not the example itself, so the example can drift or break without any test failing. The tests should drive the real example server and root folder, adding only the instrumentation they need.

Right now the test's DirectoryServer derives directly from ShellFolderServer. In OnDragDropTarget it records events, optionally adds CFSTR_PREFERREDDROPEFFECT, and then reimplements the drop. That means reading the target folder's FileSystemPath, pulling CF_HDROP as a list of file names, setting Effect to Copy when allowed, and copying each file through a FileOperation on DragDrop. DirectoryRootFolder likewise derives from RootShellFolder. It sets FileSystemPath and wires GetOnDemandDataObject to hand out an OnDemandDataObject carrying an OnDemandFileDescriptorsDataFormat. Both are copies of what the example does, so the tests prove nothing about the example's code.

I want the test classes to subclass Example.DirectoryServer and Example.DirectoryRootFolder and keep only the test-specific parts. The server passes its path to the base constructor. It keeps its Events list and the preferred-drop-effect addition, then defers to base.OnDragDropTarget(e) for the actual copy. The root folder passes the path to the base, which probably sets FileSystemPath and the on-demand data object. It keeps only the GetDragDropParameters handler that forces StreamsAreRealized. This relies on the example's OnDragDropTarget being overridable and its constructors taking these arguments, and I still need to confirm that in the example. I keep _path because the test class still takes it, although the base may already store it.

Ordering matters. Events are recorded and the preferred effect is added before the base runs, so the base sees the same data object as before. The existing tests should keep passing unchanged. They should still show that dropped files land in the folder and that the recorded event sequence and stream realization stay the same. If they fail now, it points to a real gap in the example rather than in a copy.